The UI tests need to drive more kinds of control events the way input would: column clicks and key presses on list views, for example Ctrl+A in the archive folder list. Today, raising a control's protected event is possible only privately inside the search helper, or through a toolbar-only call. Other tests have no way to do it. Tests should be able to raise any control's event the same way.

The search helper module keeps a private Raise that looks up a non-public instance On... method on the target's type, matched to the argument type of the event args, and invokes it. Pick uses it to fire OnSelectionChangeCommitted after setting SelectedIndex, and ClickCell uses it to send OnMouseUp to lvFields. The UI module's toolbar Click does the same thing its own way, with a reflection lookup on GetType(ToolBar) for OnButtonClick. I want a folder-list test that sorts lvFldsDocs through OnColumnClick and selects everything with OnKeyUp carrying Control plus A. For that test, one shared helper is better than a third copy.

So I'm moving Raise into UI as a public method, rewriting Click to call it, and changing both callers in the search module to UI.Raise. Because the helper is gone, the Reflection import in this file is no longer needed. The lookup matches the exact runtime type of e. I should check that ToolBarButtonClickEventArgs, ColumnClickEventArgs and KeyEventArgs each match the declared parameter. If one didn't, GetMethod would return Nothing and the invoke would fail. The new test should check that the first item flips between "Brown Anna" and "Smith John" on repeated column clicks, that Ctrl+A selects both items, and that btnOK becomes enabled.